The grid's row indicator column does not resize on the normal UI path. Row numbers are written into it, but the column only gets wider when the draw call comes from another thread, so larger numbers can be cut off. Separately, the warning about an inactive product always shows the code 22 instead of the real product's code. Both should show correct information.

In the custom-draw handler for the row indicator, I set e.Info.DisplayText to the one-based row number. I then update view.IndicatorWidth only inside the gridControl1.InvokeRequired branch, through Invoke. On the UI thread, which is where painting normally happens, nothing sets the width. The comment even states this, so the column probably keeps its default width and wide numbers get clipped. The fix is to run the same measurement on the UI thread as well. I take the ceiling of MeasureString's width for the text in the appearance font and add 20, which is the same formula used in the Invoke path. I keep the Invoke branch for cross-thread calls and add an else branch, and I correct the comment. Setting the width while painting might cause a repaint, so I want to check that it settles and does not flicker.

The second problem is in the product loop. The inactive-product message is built with a hard-coded 22 where the product code should go. I replace it with ProductAnbar_Data.TheProduct.ProductCode, and I need to confirm that value is filled in at that point. A test should check that the indicator widens once row numbers reach more digits, and that the message shows the code of the inactive product.